When the user creates an Sgroup on a fragment with nothing selected, the new group receives the picked fragment's atoms and bonds plus every atom and bond in the whole molecule. The group should hold only the picked fragment, and the whole molecule only when no fragment was picked.

In the FRAGMENT branch with an empty selectedObjectsHash, the code casts pickedObject to Fragment. When that works, it adds the fragment's Atoms and Bonds to newSgroup. It then always adds molecule.Atoms and molecule.Bonds as well, just as the comment above the block says with "followed by". The molecule-wide additions are meant as the fallback for when no fragment was picked. Because they are unconditional, they swamp the fragment, and the fragment's objects are probably passed to AddAllObjectsToSgroup twice. I'm moving the molecule additions into an else on the fragment check and rewording the comment to match.

The selection-based path in the else branch stays as it is. A test should create an Sgroup in FRAGMENT mode with no selection on a molecule that has two fragments, and check that the group contains only the picked fragment's atoms and bonds. A second test should leave pickedObject as something other than a Fragment and check that the group gets all of the molecule's atoms and bonds.